When a drone is stopped and then started again, it fires but stays silent. Its looping sounds end when it stops and never resume. A restarted drone should play its sounds again, the same as on its first start, so players get consistent audio feedback.

Today the stop paths clear the Pool and call StopAllCoroutines, and one of them deactivates the muzzles. One of them also calls _dronAudio.Stop(). StopAllCoroutines ends PlaySounds as well as FireCoroutine, and StartDron only restarts FireCoroutine. An existing comment says as much. Start probably kicks off PlaySounds once, so after the first stop the drone is mute for good.

I'll keep a private _soundsStopped flag that both stop paths set after StopAllCoroutines. StartDron checks the flag, clears it and starts PlaySounds again. I prefer this to starting PlaySounds on every StartDron call, because calling StartDron on a drone that is already running would stack duplicate sound loops. The flag covers that case. It also skips a second PlaySounds on the first start, when Start has presumably already launched one, though I still need to confirm that in Start. The comment needs updating. A test should stop and restart a drone and check that exactly one PlaySounds loop is running. It should also check that a second StartDron with no stop in between adds no extra loop.